The visibility-state prompt does not offer "New" as a choice. With no states defined, the default it proposes is not a valid keyword. Picking "New" to create a state can also fail instead of making that new state current. Users need "New" to reliably add a state and switch to it.

Today the keyword list passed to GetKeyword is built only from the names in dynamic.States. When the list is empty, the prompt still defaults to "New", but "New" is not among the keywords, so the user cannot actually choose it. After the choice, the code finds the state with First, using a case-insensitive name match against choice.Text. The comment there claims the state is always found. That holds only when the chosen text is an existing name. When "New" leads the code in between to add a state, that state probably has a name other than "New", so First throws.

I'll add "New" to the keywords, using Distinct with OrdinalIgnoreCase so that an existing state called "New" (in any case) is not listed twice. For the lookup I'll switch to FirstOrDefault and fall back to dynamic.States[^1]. This assumes the added state is appended at the end, which I still need to confirm. Tests should cover these cases:
- New on an empty list creates a state and makes it current.
- New works when states already exist.
- An existing "new" state is selected rather than duplicated.